The INI-style XML settings class misbehaves in a few cases. Reading or writing a value on a node with no children throws a NullReferenceException when it should just report no value or failure. Writing a new path into a file that starts with an XML declaration tries to build the path under the declaration and not under the root element. Writing when no file is loaded is not handled cleanly. SetIniValue also reports success even when the underlying write fails. Callers need these cases to come back as a null or false result so they can handle them, not crash.

Right now ExtractXmlNode, when asked to create missing elements, starts from m_XmlIniFile.FirstChild. The existing comment assumes that is the root element, but with an XML declaration the first child is the declaration node, so new elements would be appended under it. With no document loaded, FirstChild is null and the loop would dereference it. The fix is to use DocumentElement, which skips past the declaration. I also return null early when there is no root, which covers the no-file case. I keep the existing note that paths are relative to the root element, because that behaviour stays the same.

GetValue and SetValue both call myXmlNode.FirstChild.GetType() directly. A plain intermediate element has no children, so this throws where it should return null or false. Using the null-conditional operator turns a null FirstChild into a null string. That string is not equal to the CDATA type name, so the existing early return handles it without a separate branch.

SetIniValue currently ignores SetValue's result and returns true whenever ExtractXmlNode finds a node. After ExtractXmlNode creates a path, the final node may have no CDATA child. It probably has no children at all if it was freshly created, though I should check what the creation loop appends. In that case SetValue fails, and the caller should see that. So SetIniValue passes SetValue's boolean through, and the comment now lists all the failure causes.

Tests should pin down several cases. Writing a new nested path into a file with an XML declaration should put the elements under the root. SetIniValue with nothing loaded should return false without throwing. Get and set on an element without children should give null and false. Callers that relied on SetIniValue returning true whenever the node was found still need a look.